The outgoing email provider's query builders keep the configured "EmailRouter" value in a local variable named `emailCount`. The value is not a count. It identifies which router instance a query should match against `new_emailrouter`. The name misleads anyone reading or changing the retrieval filters for pending, stuck-pending and stuck-sending emails. The companion plugin has the same problem with the terse names `eAA` and `oedm`. I want each local named for what it actually holds, so the filter logic reads correctly at a glance. Behaviour must not change.

Three methods in this provider build a `FilterExpression` for email retrieval. All three read the "EmailRouter" setting through `ProviderConfiguration.ConfigNodeReader.GetCheckedIntValue` with a default of 1 and bounds of 0 to `Int32.MaxValue`. Each stores the result in a local called `emailCount` and passes it as the value of an equality condition on `new_emailrouter`. The filters differ in their other conditions. One requires `deliveryattempts` equal to 0 and `statuscode` 6. One requires attempts greater than 0, `statuscode` 6 and `modifiedon` earlier than `GetPendingDelay()`. The last requires attempts greater than 0, `statuscode` 7 and `modifiedon` earlier than `GetSendingDelay()`.

The problem is only the name. `emailCount` suggests a number of emails or a batch size, but the value is a router identifier that selects which rows this router instance picks up. Someone tuning throughput could reasonably mistake it for a limit. I'll rename it to `emailRouter` in all three places. That matches the setting key and the column it is compared against.

I considered pulling the repeated read into a shared helper or a field, since the same call appears three times. I'm not doing that here. It would change where and when the configuration is read, and this change should stay a pure rename that needs no behavioural review. The locals are method-scoped, so the three renames can't collide with each other. It's still worth a quick check that no enclosing scope in these methods already declares `emailRouter`, because that would not compile.

The plugin side gets the same treatment. `eAA` and `oedm` become `emailRouterAccessApproval` and `outgoingEmailDeliveryMethod`, and their defaults of 1 and 2 stay as they are. The `_checkEmailAddressApproval` override and the `new_isrouterapplicable` expression keep their logic. Its local `emailRouter` is an `OptionSetValue` and is left alone. Since nothing functional changes, the tests should pin the existing behaviour. For a configured EmailRouter value, each of the three queries should still filter `new_emailrouter` on that value along with the same status, attempt and date conditions. The plugin should still set `new_isrouterapplicable` to true only when approval is 1 and the delivery method is 2.